In the key pickup handler, the local variable that holds the stored card count is named `num`. The name says nothing about what it holds. Rename it so a reader sees right away that it is the card count. Pickup behaviour must stay exactly the same.

When the player picks up the key, the handler sets `GameManager.Instance.isGetKey`, stores `GetKey`, and reads `LocalDataType.CardNum` with a default of 0. It then increments the value and clamps anything above 3 down to 3. The result is written back and passed to `GameMenu.ShowKey` along with the key's position, and the object is deactivated. That value lives in a local called `num`, which hides that it is the card count shown in the menu. Renaming it to `cardNum` matches the `CardNum` data key and makes the read, clamp, save and show sequence read clearly.

The variable is local and used only in this block, so nothing outside the method has to change. I am keeping the logic as is: the same default, the same `> 3` comparison and clamp, and the same calls. Any check only needs to confirm that picking up a key still stores and shows the card count capped at 3.